Our two POST helpers misbehave against form-based endpoints. The configured timeout, given in milliseconds, is not applied as a millisecond duration. The body also goes out without a form content type, so servers expecting form-encoded data may reject or misparse it. Both helpers should honour the millisecond timeout and send properly typed form bodies.

Both POST paths build a Flurl request, set headers, then call WithTimeout(timeOut) with the raw integer and wrap the body in a StringContent with only UTF-8 encoding. Flurl's integer overload is, I believe, in seconds, while our timeOut is probably meant as milliseconds, so a value like 30000 would become a huge timeout. That is worth confirming against how callers set timeOut. StringContent without a media type defaults to text/plain, which form endpoints won't bind.

I'll pass TimeSpan.FromMilliseconds(timeOut) so the unit is explicit, and give StringContent the "application/x-www-form-urlencoded" media type. I prefer that to building a FormUrlEncodedContent, because callers already hand in an encoded body string. Both helpers need the same edit. A test should check that the outgoing Content-Type is form-urlencoded with charset utf-8, and that a short millisecond timeout actually trips against a slow endpoint.